When "give ITEM COUNT X Y" asks for more than one stack's worth, every new stack is placed at the same X Y slot, so they pile onto one spot. The first stack should go at the given slot and the rest into free slots below the hotbar.

Give loops while items are left to hand out. Each pass clones the prefab, caps m_stack at m_maxStackSize and sets m_gridPos. When words has more than four entries, m_gridPos is always the Vector2i from words[3] and words[4]. So a count larger than one stack gives several items with the same grid position, and they overlap in the bag. Without coordinates, FreeSlot(bag) is used on every pass. Each item is added with bag.AddItem before the next pass, so each call probably sees the earlier stacks and returns a new slot.

To fix this, only the first pass should use the given coordinates. I can spot the first pass by checking whether left still equals Int(words[2]). This probably works because left starts at the requested count, and it needs no new flag or loop index. I should confirm how left is set up. With one stack or no coordinates, nothing changes. I also update the doc comment. A test should give more than one max stack with X Y and check that the first stack is at X Y, the rest are in separate free slots, and none overlap.